The function `bpcf` on `Iron.ExplosionEffect` returns a flag that its variable name and comment call "done." The flag is false once the effect reaches its mesh-unrealize time, so the naming reads backwards. Readers misjudge what the result means. The code should describe the real meaning, entity mesh visibility, without any change in behavior.

Right now `bpcf` starts a local `bIsDone` at true. It clears it only when the effect is in use, has a definition, and `effectiveTime` is at or past `pEffect->unrealizeEntityMeshTime`. A "done" flag that becomes false exactly when the effect passes a milestone is confusing, and the comment repeats the confusion. What the value actually tracks is whether the entity mesh should still be shown. It stays true before the unrealize time and when there is no active effect or definition. I'm renaming the local to `bIsMeshVisible` and rewriting the comment to match.

I'm not flipping the return value to fit the old name. That would change what callers receive, and they probably rely on the current polarity. The comparison (>=), the default of true, and the null/in-use paths all stay as they are. A test should confirm that the result is true before the threshold, false at it and after it, and true when the effect is unused or has no definition.